Listing the cameras stored in the video archive for a camera group does not work. The separate SQL Server connection opened for the group table is created without any server, database or credentials. It should reach the same archive database that the video file manager is configured to use.

The group lookup reads the camera IPs for cameraGroup from the settings store with "select IP from Cameras where CAMGROUP=?". It then creates a fresh DBManager.DBManager for the MSSQL side and calls MSSQL_Connect with only "Persist Security Info=False;Integrated Security=false;". That string turns integrated security off but gives no server, database, user or password, and the parameterless constructor supplies none either. So the connection has nothing to authenticate with and no archive database to target. The surrounding comment says this connection is deliberately kept separate from videoFileManager and is opened and disposed on each rebuild. I want to keep that separation and not reuse videoFileManager's own connection.

The fix is to pass videoFileManager.SQLServer, SQLDataBase, SQLUser and SQLPass into the constructor, so both connections point at the same archive. I still need to check how the constructor combines these with the partial string passed to MSSQL_Connect. The test should pin down two things. GetCameraListFromVideoArchive("Gate") should return exactly the DEVICEIP "127.0.0.1" for the archived file. "Hall" should return no rows.